When a histogram's left axis starts below zero, a filled frequency polygon (and likewise a filled normal curve or density trace) is shaded all the way down to the axis foot, not to zero where the bars stand. On an axis from -2, a bin with a count of 0 still gets shade beneath it. The fill should stop at zero when the axis starts below zero, and reach only the axis foot when the axis minimum is above zero.

DrawCurve builds its polygon from the curve points and two closing points at the ends. Those closing points are dropped to meta.AxisBottom, so the fill always reaches the bottom of the plot box. For a YMin above zero that matches the bars. For a negative YMin, though, the bars stand on the zero line, and the fill spills below it into the negative band. The fix is to compute a base row from Math.Max(0, meta.YMin) using the same AxisBottom/yScale mapping that the curve points use, then close the polygon there. When YMin is 0 or above, this gives AxisBottom as before. The curve points themselves keep their clamp at YMin. I leave the fill brush bounds spanning the axis top to bottom. That only affects how a gradient is laid out, not what gets shaded. The summary comment should say where the fill now stops.

The test builds a histogram with five bins counting 0, 1, 0, 0, 1, sets YMin = -2 on a 10-by-2 plot box, and draws a solid blue polygon fill. It checks that a pixel inside the area above zero is blue and that a pixel below zero, under the bin with count 0, stays white. That pins down that the fill stops at zero and no longer runs down to the axis foot.